Several tests capture console output by swapping Console.Out by hand around a single command, and the same handful of lines is repeated in more than one test file. I want these tests shorter and free of that duplicated setup, so that new output checks are easy to write.

Right now the PlayerTests case that presses "key E" builds a StringWriter, saves Console.Out, redirects it, runs the command, restores the writer, and then asserts on the "GAMESTATE: READY deleting: 0 falling 0 bombs " prefix. StartScreenTests does the same dance around "click RateMeButton". That copy-paste is the only reason either file imports System. I'll move the pattern into a protected static helper on the GameTest base class, next to run, that takes a command and returns what it printed. Each test then becomes a single StartsWith assertion on that helper's result. I'm not adding a try/finally, so the behaviour stays exactly what the inline code did today.

With the inline code gone, the System using is unused in both test files, so I'll drop it there. GameTest already uses Console and implements IDisposable, so it probably has System imported already. Another test file has a System.Linq import it no longer needs, and I'll clean that up while I'm here. The existing assertions stay the same and act as the check that the helper captures output correctly.